The Clear Logs window shows the wrong Classic in its title. After it has been opened for one Classic, opening it from the other Classic's clear button keeps the first name. The title should always name the Classic the next clear goes to, so the user doesn't clear the wrong device's logs.

Today `CCL_Name` is a plain public field, and the title "Clear Logs,  " plus the name is set only in the form's Load handler. Load runs once per form instance. The device control dialog probably reuses the default instance, since the test reaches it through `MyProject.Forms.ClearClassicLogs1`. So when a caller assigns a new `CCL_Name` to a form that has already loaded, the title keeps the old name. Nothing else changes on the form to hint at the switch.

I'll make `CCL_Name` a property with the same public name, so existing callers don't change. Its setter stores the value in a private field and sets `Me.Text` straight away. Hooking Shown or Activated would still depend on how and when the form is shown. Asking each caller to set `Text` as well would duplicate the format. Setting the title in the setter also covers the first assignment before the form loads, so the Load handler can go. A test should click Classic 1's clear button, check the title has `Classic1Name`, then click Classic 2's button on the same open form and check the title now has `Classic2Name`.